When a purchase document picks up a supplier's invoice format, tax type, currency, payment terms and selling exchange rate, the rate it gets is unpredictable if the currency has both a rate dated today and the standing rate dated 20991231. Sometimes the fallback rate wins over today's actual rate. Whenever today's rate exists, it should be the one used, with the 20991231 rate only as a fallback. This matters because the wrong rate flows into the document's amounts. The same lookup appears in several purchase screens, and all of them should behave the same way.

The lookup left-joins the supplier record to 基础信息_日期汇率 on currency name. The join condition matches either a rate whose year, month and day equal today's or a rate dated 20991231. When both exist, the query returns two rows. The code reads only the first one with a single Read() call. Because there is no ORDER BY, SQL Server may return those rows in any order, so which rate wins is effectively arbitrary.

The smallest fix is to sort by 汇率日期 in ascending order. Today's date is always earlier than 20991231, so today's row comes first whenever it exists. I could rewrite the join to prefer today's rate explicitly, for example with a COALESCE over two joins or a TOP 1 subquery. But every copy of this query is consumed by a first-row-only reader, and ordering keeps the join and the reading code unchanged. A few edge cases need checking. If only the fallback exists, one row comes back and its rate is used. If neither exists, the left join still gives one row with a null rate, so the existing "empty rate becomes null" handling is unaffected. If today somehow has several rate rows with different times, the earliest one is taken. That probably doesn't arise, but it is now at least deterministic.

The identical query string is repeated across many purchase classes, including the one that uses a @p0 parameter instead of SqlText or SqlQuote. Each copy needs the same ordering, and I should search the project for any remaining copies. A test should set up a currency with both today's rate and a 20991231 rate and assert that the returned rate is today's. It should also cover the fallback-only case and the no-rate case, where the rate is written as null.